When a second driver signs in on the same device, the first driver's push-notification topic stays subscribed. The device then keeps getting the previous driver's alerts. After a sign-in, registration or app start, only the current driver's notifications should arrive.

Today every path that sets up driver notifications only calls Subscribe with "driver_" plus the subscription id. This happens in the registration flow, in the login flow, and at app start when a stored subscriber_id exists. Nothing ever drops an earlier topic, so topics pile up across drivers. The app-start code already collects the "driver_"-prefixed topics from SubscribedTopics into a variable but never uses it. That is probably where the unsubscribe was meant to go. I will unsubscribe every "driver_" topic just before subscribing in all three places. I prefer this to tracking the last id in Properties, because SubscribedTopics is already the plugin's record of what the device is on. Other topics without that prefix stay as they are. Re-signing the same driver unsubscribes and resubscribes the same topic, and that should be fine.

The test signs in as the first driver and goes back out. Then it signs in as a different driver and checks that "driver_1002" is present in SubscribedTopics and "driver_1001" is gone. This only holds if the login path clears the old driver topics.